Closing a desktop sharing session should stop an open presentation or close an open viewer through the shared command infrastructure. Today this code still refers to the old XPhone-specific command identifiers, the media toggle for the sharer and the viewer toggle for the viewer. A toggle is the wrong semantic for a close path. The code also relies on a named argument for the thread-pool continuation helper. The desktop sharing model needs to fit the consolidated Atlas command set and TPL helpers so that it builds and behaves consistently with the rest of the model.

When the session closes, the code checks two cases. If IsSharerOpened is true, it creates the ChatMediaToggleDs command from XPCmdId for the ConversationMedia toolbar. Otherwise, if IsViewerOpened, it creates WdsViewerToggle for the WdsViewer toolbar. If the resulting command exists and is enabled, it runs on the UI scheduler, errors are logged, and the result is moved back to the thread pool. A toggle is ambiguous on a close path: if the state has already flipped, it could reopen instead of close.

The wider model is moving to unified ATCommandId values. The member command lists elsewhere now use names like Dial, Hold, Drop and Unhold. So I will use the explicit ATCommandId.WdsSharerStopPresentation and ATCommandId.WdsViewerClose, keeping the same toolbar ids. Keeping XPCmdId would leave this file tied to a command set that is probably being retired. The explicit stop and close ids say what is meant, and the IsEnabled guard still skips them when they do not apply.

ContinueWithThreadPool now comes from CALBEREL.Atlas.TPL, which I import; the new contact search and chat session base files use the same namespace. I am switching both call sites to pass false positionally. The parameter name may differ there, so I need to check that it still means "do not continue on the current context." Swallowing exceptions in CloseAsync stays as is. A test should confirm three things: with the sharer open, closing runs the stop-presentation command; with only the viewer open, closing runs the viewer-close command; and a disabled command is never executed.